The converter that computes remaining screws until service uses misspelled, numbered locals (Parmeter1, Parmeter2, Parmeter) that hide which value is the low half, which is the high half and what the combined value means. It should read clearly, with exactly the same output.

Today Convert reads the total screw count from value[0]. It treats value[1] as the low 16 bits and value[2] as the high 16 bits of a 32-bit service target, combines them as (Parmeter2 << 16) + Parmeter1, and subtracts AllScrews. It returns "N/A" when both halves are zero and "0" when the result is negative. The logic is fine. The trouble is the names: "Parmeter" is misspelled, and the 1/2 suffixes say nothing about which half is which. Only the comment carries that meaning. So I am renaming them to low, high and serviceTarget. This makes the shift expression explain itself and matches the existing comment.

This is a pure rename. The shift, the order of the checks and the return strings stay as they are. That includes computing result before the zero check, which is harmless because it is only read afterwards. Other files get the same kind of local-variable cleanup. A test should pin the current outputs: "N/A" for both halves zero, "0" when AllScrews exceeds the target, and the value for high 1, low 3000, which is a target of 68536.